Switches that drive several animation clips misbehave. When one object has more than one matching clip, pressing the switch leaves only the last clip running, and the rewind has the same problem. An object that has an Animation component but no matching clips leaves the per-object name and state lists out of step with the list of triggerable objects, so later objects can read the wrong clips. A press made while a reset is still rewinding can start the animations again halfway through. Every matching clip should play and rewind together, the lists should line up one entry per object, and the switch should ignore presses until the rewind ends.

Today the setup loop in SwitchForObject builds localAnimationNames and localAnimationsWerePlaying for each object, but it calls Insert on animationNames and animationsWerePlaying inside the per-clip loop. The hint lists work the same way. An object with three clips therefore gets its list inserted three times at index counter. The existing comment says the last insert lands at counter, so reads below the object count still work. But if an object has no clips at all, nothing is inserted for it, while counter still advances for that object. The lists then fall behind triggerableAnimations. Depending on the order, later objects probably read the wrong entries, or an Insert at an index past the end of the list fails.

The fix is to move both inserts out of the clip loop and run them once per object, whether or not any clip matched. An empty list is a valid entry, because the trigger and rewind loops iterate over the inner list and do nothing with an empty one. The hint lists need the same fix. I would rather fix this at the source than keep the duplicate entries and depend on the shifting, because that shifting is exactly the fragile part.

The second problem is that the trigger, the hint and both rewind loops start each clip with Play. With the default mode, Play stops the other clips on the same layer, so starting the prefixed clips of one object one after another leaves only the last one running. Blend starts or continues a clip without stopping the others. That matches what the code intends: each marked clip is reset to time 0 and flagged in animationsWerePlaying. In the rewind, time and speed are set before the call, so Blend should run it backwards in the same way. One thing still needs a look: whether any target relies on Play cutting off some unrelated clip on the same layer.

The third problem is in resetSwitch. It sets buttonChangesState to true, starts rewindAnimation, and clears the flag again right away. StartCoroutine returns at the first yield, so the flag is false for almost the whole rewind, and a press during that time can trigger the object again. I will clear the flag at the end of rewindAnimation instead. There is an edge case: if the coroutine is stopped early, for example because the object is disabled, the flag stays set. I will check whether that can happen here. ContinueSwitch, StartAnimationOnCollision, ActivateAnimation and AnimationPauseSwitch copy the same setup, use Play in the same way, and ContinueSwitch has the same reset pattern. They should change together so the switches behave the same.

A test should place one object with several prefixed clips and check that all of them are playing after a press and after a rewind step. It should put an object with no matching clips between two others and check that animationNames and the hint lists have exactly one entry per valid object, with the later object still reading its own clips. It should also check that a press during the rewind starts nothing, and that buttonChangesState is false once the rewind has finished.